The room-opening detail page (开房详情) still talks to the server through calls whose names don't say what they do. It unpacks each reply from a generic response wrapper, and it judges success by status codes. The service layer now offers calls that say what they do: list the union rooms, fetch one room's detail, clear an order's deposit. These calls return typed results or throw on failure. The page should load its room list and the first room's detail through them, and clear deposits through them. A failure should show its real error message.

Today the page builds a `DwDInfo` request and passes it to `service.HVV30e20`. It runs the reply through `App.Init` and unwraps it with `ResponseObject<List<DwDInfoResp>>.From`, then reads `.T` to fill `SourceRoomList`. Loading the detail follows the same pattern: `BDiInfo` goes to `HV2s35p5`, and the reply is read as `ResponseObject<List<BDoInfo>>`, taking `.T[0]`. Clearing a deposit sends `DbaHiInfo` through `service.Invoke`. It treats `D1 == 1 || D1 == 200` as success and shows `D2` otherwise. Every caller knows the wire envelope, and none of it says what the operation is.

I'll switch all three to the named service methods. `KfGetUnionRooms` returns a result whose `roomList` I iterate directly. `KfGetRoomDetailByUid` returns the detail object itself. `KfClearOrderDeposit` returns nothing and throws on failure. The request DTOs become anonymous objects with the same property names: RoomUid and PageIndex, RoomUid alone, and OrderId with RoomUids. That way the service serializes the same fields. The item models now use lowercase names, so the first room's uid is read as `model.roomUid`.

For the deposit call I keep the existing `bool` contract and the `MsgBox.ShowOK` path so callers are unaffected. The task catches any exception and returns its message, or returns null on success. A null result means true; otherwise the message is shown. I prefer this to letting `task.Wait()` raise an `AggregateException` into UI code. It also gives the user the server's actual error text instead of a status code.

For the detail load I inspect `t.Exception` in the continuation before touching `t.Result`. Reading `Result` on a faulted task would throw inside the UI-scheduled continuation. On a fault, or on a null reply, `SelectDetail` is left unchanged. I also raise `OnPropertyChanged(nameof(SelectDetail))` explicitly after assigning it. It is probably needed because the setter may not notify, and the binding should refresh either way. For the union-room list, a null result or an empty `roomList` still falls into the existing else branch.

Other pieces have to move with this. `KfDRoomViewModel` now takes the parent view model as well as the item, so the row can reach back to the page. `KfDetailInfoViewModel` needs a constructor that accepts the already-fetched detail. The class becomes `partial` so related behaviour can sit in a companion file. I still need to confirm the service interface exposes these three methods with matching return shapes. A test should pin four cases. An empty or null `roomList` takes the else branch. A faulted or null detail fetch does not replace `SelectDetail`. A clear call that does not throw returns true. A throwing clear call returns false and shows exactly the exception's message.